Two problems show up on the authorisation screen when it deals with nested authorisation groups. First, the count of remaining authorisations for a group is wrong whenever the group has several child groups or deeper nesting. It only follows one branch down the tree, so outstanding items in sibling branches are never counted, and some group shapes can leave the screen stuck. Second, if assigning or unassigning a group fails in the background callback, the loading spinner can stay visible for good. The remaining count should cover every descendant group, and the spinner should always stop, with errors reported through the usual fault handling.

The remaining count starts with the unauthorised entries for the group itself. It then loops for as long as DataManager.l_MultiAuthGroups contains any entry whose ParentGroupId equals authorisationGroup_Authorisations.AuthorisationGroupId. Inside the loop it walks that group's children and reassigns authorisationGroup_Authorisations to a child. When a child has pending items it adds that child's count and breaks out of the foreach. When a child has none, the reassignment still happens and the foreach moves on. Either way only one path down the tree is followed. Siblings after the first child with pending items are skipped. Where every child has nothing pending, the variable simply ends up on the last one. The outer condition then re-checks a group that depends on which child happened to come last, so whole subtrees can be missed. The loop also overwrites authorisationGroup_Authorisations, which is probably meant to stay the group the page is about.

My plan is a breadth-first traversal using a local pending list seeded with the starting group. I take a group off the front, add the pending count of each of its children, and queue those children in turn. That visits every descendant exactly once as long as the parent links form a tree, and it leaves authorisationGroup_Authorisations untouched. I could patch the existing loop by dropping the break, but it would still only ever descend from one group per pass. A recursive helper would also work. The worklist keeps the change inside the method and keeps deep trees off the call stack. A parent cycle in the data would still loop forever, as I think it could before, so a visited set is worth considering if that data is not guaranteed clean.

The assign callback calls GetObject and then updates l_DescendantAssigns through FirstOrDefault(...).AuthorisedById. Either step can throw: a failed request in the first, a null result in the second. When that happens the code that hides ai_Loading never runs. I'll wrap the work in a try, send exceptions to DataManager.GenericFaultHandling, and move the main-thread spinner reset into a finally block.

Tests should cover a group with two children that both have pending items, one of which has its own child with pending items, and check that the total includes all four groups. They should also check that a failing callback leaves ai_Loading hidden and not running.